The error report form cannot move between its states yet. Clicking the link to start over, viewing the error details, and hearing back from the error report server (report received, solution returned, server unreachable, report handed to the e-mail program) give the user no visible change or message. When the server can't be reached, the user should be told that Send will e-mail the report instead, and it should then do so. Separately, the form's handlers for the server proxy's exception events use the wrong exception type, and they need to match the events.

The form already asks for a state change in places. LinkLabel1_Click calls SetGUI with GUISet.Reset, but the form probably has no routine that turns a GUISet value into changes on screen, so there is nothing to show or hide the splash control. The new ErrorReportSplashControl holds the first face of the report: the explanatory label, the developer text box, and the View, Send and Don't Send buttons. Whatever switches states has to toggle it. Beside that, mobjWWDProxy_Exception2 and mobjWWDProxy_ExceptionMessage declare their ExceptionType parameter as AlbeMex.User.Com.ExceptionType. The proxy's events probably carry Syztem.ExceptionType, so the Handles clauses won't bind until the parameter types match.

I'll write one private SetGUI routine with a Select Case over GUISet, so every caller goes through a single place. ViewError hides ErrorReportSplashControl1 and Reset shows it again. EmailSent and ReportReceived each raise a centred message through RaiseMessage. SolutionReturned first calls AppendSolution, then calls SetGUI(GUISet.ViewError) so the solution is visible rather than hidden behind the splash, and then raises its message. Reusing the ViewError case keeps the hiding logic in one spot instead of copying it. CantConnectToWWD sets mbooEmail to True so the next Send e-mails the report, and tells the user so. Putting that flag change inside the state switch keeps the fallback and its message together.

Any GUISet value without a case falls to Case Else and throws. Like the rest of the form, the routine wraps everything in Try/Catch and passes the exception to RaiseException, so a missing case is reported rather than crashing the form. The recursive call in SolutionReturned is only one level deep and ends in ViewError, so it can't loop.

A test should pin down four things. Reset and ViewError leave the splash visible and hidden respectively. SolutionReturned leaves it hidden and also appends the solution. CantConnectToWWD sets mbooEmail so that Send takes the e-mail path. An unhandled GUISet value goes out through the exception route. I still need to check that every caller of SetGUI passes a value that has a case here, and that the two proxy handlers compile against the proxy's event signatures.